Level 0 setup creates the persistent XML_DB object and assigns its blank sound effects in one chained statement split across two lines. It is hard to read and hard to extend with further setup. I want it clearer, with the same behaviour.

In case 0, the code calls Object("XML_DB", null, typeof(XML_DB), typeof(AudioSource)). It then fetches the XML_DB component from the result and assigns g_clip_SndEffect eight blank AudioClips named "sfx0" to "sfx7", all in one expression. The assignment operator sits at the end of the first line, so a reader has to join the two lines in their head. The trailing comments also cut the statement in half. Nothing is broken; the problem is readability, and there is no handle on the created object for any later setup.

I'll store the returned GameObject in a local, db, and assign the clips through it on its own line. This keeps the calls and their order the same, so behaviour should not change. A C# switch shares one scope across its sections, so I still need to check that no other case in this switch declares a local named db. If one does, I'd rename or add braces. No test needs to change. At most, one should confirm that XML_DB still ends up with eight named clips.